The field descriptors in this message still pass their field ids to `Fdef` as unsigned literals. `getFieldDef` itself looks fields up by a plain `int`. The ids should be handed to `Fdef` as ordinary signed integers, in both `getFieldDef` and `getAllFields`. That way the descriptors agree with the lookup key, and this message matches the other contracts being brought into line the same way. Names, types and flags should stay as they are.

Right now `getFieldDef(int fieldId)` switches on `fieldId % 10`, compares against int literals such as 343423 and 16580503, and then builds the `Fdef` with the same number written with a `U` suffix. `getAllFields` repeats those four descriptors (`clientNameKey`, `databaseNamekey`, `instanceNameKey`, `searchKey`) with the same unsigned literals. So the id type the lookup uses and the id type the descriptor carries disagree. Sibling contracts are dropping `(uint)` and `System.UInt32` casts around these ids, so the `Fdef` id parameter is probably meant to be `int`. If so, a `U`-suffixed literal will not convert to it implicitly and this file would stop compiling.

I considered keeping the values unsigned and casting at comparison time, or wrapping them in `(int)`. Dropping the suffix is cleaner because it matches the lookup literals exactly. Every id here is far below `int.MaxValue`, so there is no sign or overflow edge case. The string type and both boolean flags stay untouched. Each id appears once in the switch and once in `getAllFields`, and the two must change together. Any other messages that still use unsigned ids need a look as well.

A test should check the following:
- For each of the four ids, `getFieldDef` returns a descriptor whose stored id equals the argument.
- `getAllFields` yields the same four entries with matching name, type, id and flags.
- An unknown id that shares a last digit with a known one, such as another value ending in 3, returns null.